The universe manager class is hard to read. It spells out the full global-qualified name of the ESI character type in four places, and its constructor takes a logger parameter named like a type (`Log`). The route-finding method uses a flag called `cont` that actually means "target reached", and a step comment names a search algorithm the code doesn't clearly implement. I'd like this class tidied so names and comments say what the code does, to match similar cleanups going on elsewhere in the codebase. Nothing about its behaviour should change.

This is a readability pass over the universe manager, and nothing it does should change. Right now the `ESICharacters` field declaration and its initialiser both write `global::Quesadilla.Classes.ESIData.ESICharacter`. The same long form appears again in the JSON deserialisation of the character cache and in the lookup that adds a newly fetched name. That is noise. The short `ESICharacter` name reads far better, and it only compiles if the `Quesadilla.Classes.ESIData` namespace is imported here, so I need to check the using directives at the top of the file and add one if it is missing. A `global::` prefix is usually there to resolve a real name clash, so I also have to confirm that nothing else visible in this namespace is called `ESICharacter`. If something is, the short name would silently bind to the wrong type.

The constructor parameter `Log` is PascalCase, which makes `_log = Log;` look like it reads a static or a property. Renaming it to `log` follows normal C# parameter casing. Because C# callers pass arguments by position unless they use named arguments, the rename should only matter if a caller somewhere writes `Log:`. I'll search for that before changing it.

In the path search, the flag `cont` is misleading. It starts false and becomes true when the target is reached, and the loop runs while `!cont`, so it really means "found". I'll rename it `found` everywhere it is used. That covers the declaration, the `while` condition, and the two places that set it: when a dequeued node is the target, and when a generated neighbour is the target. The inline comment that mentions the flag by name also needs updating so it doesn't point at an identifier that no longer exists. The step comment currently reads "2, Search with A *". The nodes go into a priority queue, but it isn't evident from this method that the priorities carry a heuristic, so naming A* overstates things. A plain description, "Search from the start system", is accurate without claiming an algorithm. I'm deliberately not touching the search logic itself, including how the target is handled when it is generated. That would be a behavioural change and doesn't belong in a rename pass.

The same kind of cleanup is happening in neighbouring classes. There, the alert queue item drops its global-qualified `LogEntry` and `ZKillKill` types, and its equality doc comment moves onto `Equals`. The connection key getter also loses a redundant `string.Format` around an interpolated string. Keeping this file consistent with those is part of the point.

Since behaviour should be identical, the main check is that the project builds with the short type name resolving to the ESIData type. Beyond that, existing coverage of the route search and the character-name cache is what matters. A test should pin that a known pair of connected systems still yields the same path systems, that an unreachable target still yields no path, and that a cached character dictionary round-trips through the JSON load.